Registering a function with the calculator means wrapping each lambda in a long explicit Func cast. For eight-argument functions like PF_HALF_ZERO that is nine repeated double type arguments. Registration should accept the lambda directly, so it is shorter, easier to read and harder to miscount.

Right now every RegisteFunction body casts its lambda to a Func of the matching arity before passing it to Context.Calculator.AddFunction. PF_HALF_ZERO uses eight inputs plus the result. The cast is there probably because AddFunction accepts a general delegate, and a lambda with untyped parameters has no type of its own to bind to that. I'll give AddFunction strongly typed overloads for the arities in use. These files call it with three, four and eight doubles, so the compiler can infer parameter types from the lambda's parameter count. Relying on newer natural lambda types would not help, because untyped parameters still can't be inferred.

The lambda bodies stay as they are, so PF_HALF_ZERO still returns PP/SS in the range -1 to 1. A wrong parameter count becomes a compile error. I still need to check every other registration in the project for arities the new overloads don't cover. A test should evaluate a few registered functions through the calculator and confirm the results match the earlier values.